The mod's submodule adds its campaign behaviors on every game start, even when the game being started is not a Campaign (for example a custom battle or another game type). It should add behaviors only for campaign games, so other modes stay unaffected and do not break.

The test already drives conversation conditions such as "main_option_hostile_1" against a hero looked up with Get<Hero>, which means a campaign-like environment is set up around it. The module's OnGameStart probably registers behaviors on the CampaignGameStarter without checking the game's type. I want it to first check that game.GameType is a Campaign and return early otherwise. An early type check is simpler and clearer than reacting to the starter type, because a CampaignGameStarter can be handed in for a non-campaign game, and that is exactly the case that should add nothing.

For the test I need a Game whose GameType is not a Campaign. A minimal private subclass of GameType, which I'll call OtherGame, is enough for this, and TaleWorlds.Core has to be imported for Game and GameType. The test builds a fresh CampaignGameStarter, calls Module.OnGameStart with a Game wrapping OtherGame, and asserts that starter.CampaignBehaviors is empty. Whether the abstract members of GameType force the subclass to implement anything, and whether the Game constructor can be used this way, still needs a look.